Generating installments for a workshop service order crashes when the chosen payment method has no sale modality set. This blocks the operator from finishing the order. Installment generation should complete anyway and fall back to a default modality when the payment method does not define one.

When the code builds each ralritor_o_s_oficina_parcela, it reads FormaPagamento.codi_modalidade_venda.Value into nume_modalidade. The field is nullable, so any payment method saved without a sale modality throws InvalidOperationException partway through the loop. Nothing catches it, and no installments come out. The installment number depends on exig_entrada and the amount comes from valo_liquido, and neither of those is involved in the failure. The only problem is the unguarded .Value.

I'll use null-coalescing to fall back to modality 1. I'm assuming 1 is the default modality code, but I still need to check that 1 exists in the modality table and is the right default. Skipping the installment or throwing a friendlier error would still leave the order unfinishable, so a default is better. Other places that read codi_modalidade_venda.Value probably need the same look. A test should cover a payment method with a null modality, with and without exig_entrada, and assert that every installment gets nume_modalidade 1. It should also confirm that a configured modality still passes through unchanged.